The PDF manager's public highlight methods are misspelled as "Higlight", both the one that returns word corners and the one that sets highlights. The misspelling leaks into every caller and test, making the API harder to find and search. Correct the spelling while keeping behaviour unchanged.

Both GetHiglight and SetHiglight are public static members of PDFManager with the typo baked into their names. GetHiglight takes a filename, a zero-based page and search text, and returns a list of PdfPoint arrays, the corners of each match. SetHiglight opens the split page's file through GetPDFPath and a read-only FileStream. Nothing about that logic is wrong. Only the names are. I am renaming both to GetHighlight and SetHighlight rather than adding correctly spelled wrappers alongside the old ones. Keeping obsolete aliases would only preserve the typo, and this is an internal app, not a published library.

Renaming a public static breaks every call site at compile time. So I have to update the activity that returns highlights for the current page when Constants.SearchString is set, and the tests that call it with "motore_diesel" and "MOTORE" or "filtro". I still need to search the project for callers of SetHiglight. The existing tests already pin down the corner order, the page-top y origin and the empty result. Once they are switched to the new name they cover the rename without needing new assertions.